Computing a relative path from one node to another fails whenever the first candidate path checked runs through the source node, even if another path reaches the target around it. Such targets should resolve, and a target reachable only through the source should produce a clear error.

For each fromPath, the inner loop over toPaths uses break as soon as a toPath contains fromNode. That abandons every remaining toPath for that fromPath, so a valid route listed later, for example through a reference under another group, is never scored. If every pair hits that break, bestParts stays null, and the final new NodePath(bestParts.ToArray()) then probably dies with a null reference instead of a meaningful error. The comment even admits this behaviour. The fix is to skip only the offending toPath with continue, since another path to the same node may go around fromNode.

After the loops, a null bestParts now really means that every path passes through fromNode. I throw NodePathException naming both nodes rather than returning an empty path. A test should pin down both cases. From /A, B resolves to ..Root/C/B via C's reference. D, which is reachable only below A, throws NodePathException.